A bush can hide the faction-visible objects inside it, but other game code has no good way to ask it what it holds or to put something in it. It is also all-or-nothing: an object that should stay visible inside a bush cannot be marked, for example a drone that teleports into the bush and must be revealed. The grid also needs to record which characters the bush holds, whether the bush is currently hiding anything, and when the last character has left.

Today the bush keeps its contents in `factionVisibleObjectsInsideBush`, a list that can still be null when nothing has been placed in it. That list only says an object is inside. It cannot say that one object inside should be shown to everyone while the rest stay hidden. I add a small, explicit surface on the bush. `Has` reports membership and treats a null list as empty. `Add` creates the list lazily, skips duplicates, and always applies the visibility it is given. `SetVisibility` changes reveal state for an object already inside.

I keep the reveal state in a separate HashSet on the bush, not as a flag on the object. Visibility here belongs to one object inside one particular bush, and a set makes add and remove cheap and idempotent. Calling `Add` again on an object that is already inside must not duplicate it, but it should still update its reveal state. That lets a teleport into a bush mark the drone visible in one call.

The grid also needs per-bush bookkeeping, so the bush gets:
- `IsVisibilityActive`, which defaults to true,
- `IsOut`, which the grid sets when the last character it knew inside has left,
- `CharactersInBush`, a list the grid maintains.

None of these is driven by the bush itself. Still to check: any path that takes an object out of the list should probably also drop it from the reveal set, or a stale reveal survives until the next `Add`.

Tests should pin down:
- `Has` is false on a fresh bush.
- A double `Add` leaves one entry.
- The visible flag passed to `Add` is respected, and `SetVisibility` toggles it both ways.
- `IsVisibilityActive` starts true.